The VideoProcAmp class keeps its platform check in a private field named isWindow. That name is grammatically off and does not sit well beside its sibling isLinux, or beside the OperatingSystem.IsWindows() call that sets it. The video code has several other small naming slips of the same kind, such as misspelled locals and inconsistent field names, and these should be cleaned up so the code reads clearly. Behaviour must not change. Every brightness, contrast and saturation call has to keep routing to the Windows or Linux backend exactly as it does today.

Right now VideoProcAmp sets isWindow from OperatingSystem.IsWindows() and isLinux from OperatingSystem.IsLinux() in its constructor. Init, Dispose, GetBrightness, SetBrightness, GetCONTRAST, SetCONTRAST, GetSATURATION and SetSATURATION all branch on isWindow first and call into dsLib when it is true. Nothing is broken. The name just drops the plural that the API and the sibling field use, and a reader has to pause on it.

I am renaming the field to isWindows and updating every read of it. I am not replacing the field with direct OperatingSystem.IsWindows() calls at each use. That would also work, but it would change the class's structure, and this pass is meant only to tidy names. The field is private, so nobody outside the class can depend on it, and the rename stays contained. I am deliberately leaving the odd method casing in GetCONTRAST and GetSATURATION alone. Those names are public and callers probably use them, so changing them would ripple out well beyond a naming cleanup. The same pass covers related spots in the video code, such as fiteredItems becoming filteredItems and the Camera_FlashCap fields WIDTH and HEIGHT becoming _width and _height. Those are private or local names too.

The risk is missing an occurrence. With a private field the compiler will catch any stale reference, so a build is the main check. A test, where a harness allows it, should confirm that on Windows Init still creates and initialises dsLib and that GetBrightness returns what dsLib.GetBrightness() returns. That pins down that the Windows branch is still taken after the rename.